The shared test that checks "back returns to the launcher" fails or hangs for LAN460NEW. Going back from that form opens its own launcher as a modal dialog, so the click never returns and the check cannot run. Every product form, LAN460NEW included, should pass this test and leave no dialog open afterward.

The generic test BackReturnsToTheLauncher opens form T and calls chooseProduct_Click. After that call returns, it waits until the form is hidden and a visible InitForm exists. Most forms probably show the launcher modelessly, so the call returns and the wait succeeds. LAN460NEW shows its launcher as a dialog, so the call blocks inside the modal loop and the assertion is never reached.

I don't want to special-case LAN460NEW or change the form itself. Instead I'll start a WinForms Timer (300 ms interval) before the call, because timer ticks still fire inside the modal loop. Each tick evaluates the same condition, that the form is hidden and an InitForm is visible, and stores it in a flag. Once the flag is true, the tick stops the timer and closes any InitForm whose Modal is true. That lets the call return. Closing only the modal launchers keeps non-dialog forms untouched, so the same test keeps working for products that show the launcher modelessly. The assertion then waits on the flag rather than recomputing the condition, since after the dialog is closed there may be no visible InitForm left to find. The test should pin down that the form hides, that a launcher shows, and that the call comes back.